The configurator's tree nodes are full of bare magic numbers. Every node type repeats the same exception codes, 1102 for init, 1103 for build, 1105 for draw and 1106 for cross-checks, and passes raw integers (2 and 1) to say which screen area the grid and the item manager go into. The control-units node also looks up its tree image with a hard-coded string instead of its own image key. Nobody can read these calls without a lookup, and one mistyped number goes unnoticed. The codes and areas should be referred to by name, consistently across all node classes, with no change in behaviour.

Right now the WebPagesTempControlUnitsNode and its sibling nodes (IPEnablingNode, WebPagesAlarmsNode, WebPagesHomePageNode, WebPagesTempExternalProbesNode, WebPagesTempControlUnitScenariosNode and others) build BTException with literal integers. InitNode and DoCrossChecks log and then throw a new BTException. BuildNode and DrawNode hand the exception to ExceptionManager.Manage. DrawNode also calls AreaManager.DrawGrid with a final argument of 2 and DrawItemManager with 1. The literals only make sense if you already know the error table and the area layout.

I'll switch each code to a cast from a named member of StaticManagers.ErrorCodes: unableToInitNode, unableToBuildNode, unableToDrawNode and unableToCheckNode. The cast to int keeps BTException's constructor signature as it is, so nothing downstream changes. Each member needs to map to the value it replaces, 1102, 1103, 1105 and 1106, and that mapping should be checked where the enum is defined. For the areas I'll use __NODE_AREAS__.LEFT and __NODE_AREAS__.RIGHT. I need to confirm that LEFT corresponds to the old 2 and RIGHT to the old 1, and that the AreaManager parameters accept that type or that it converts implicitly. In the control-units constructor I'll pass _imageKey to GetTreeImage instead of the "controlUnits" literal. That removes a duplicated string, but only if _imageKey actually holds the key the image list uses, and that still needs a look. The comment in InitNode still cites 1102, so it should keep matching the enum.

This has to be done mechanically across every node class so no file keeps a stray literal. A test should assert that each enum member's integer value equals the old code, because logs and user-facing messages probably key off those numbers. It should also assert that each area member maps to the value it replaces. Rendering the control-units node should still show the same tree icon.